Two UI tests open a sub-dialog from the diagnostic dialog. They close it in a finally block and then go on to exit the diagnostic dialog at once. The handler that opened the sub-dialog may not have restarted the diagnostic dialog's polling yet. Exiting that early can leave polling on, so the tests are flaky and can leak state. The tests need to close things down in a reliable order.

In both tests, the finally block clicks btn_Exit_Click on the sub-dialog. Control then moves straight on: one test asserts that TCPSoc on the main form is still connected, and the other's outer finally does its own teardown, which probably closes the diagnostic dialog. The handler on the diagnostic dialog that opened the sub-dialog re-enables its timerReqCmd timer only after the sub-dialog returns. That happens asynchronously relative to the test thread. If the diagnostic dialog exits before that point, the handler can switch polling back on after exit has already turned it off.

The fix is to wait with ui.Until, polling the diag's timerReqCmd.Enabled for up to 5000 ms, before leaving the finally block. I wait on the observable state rather than adding a fixed sleep. Changing the dialogs themselves would also work, but the race is in how the test orders its steps. The same wait belongs in both tests. If polling never restarts, the wait fails with a clear "polling to restart" message.